When the daily server returns an unusable reply, the daily module misbehaves. A null or wrong-typed reply to the daily-type request wipes the previously loaded daily data. A null reply to the treasure or draw-treasure request crashes the handler. Bad replies should be ignored, leaving the existing daily state intact so later calls keep working.

In ReplyDailyType I assign `data as DiaryData` straight into mDaily and only then check for null. A null or mistyped reply therefore overwrites whatever daily data was loaded before, even though the method then returns early. Any later code reading mDaily, probably including the treasure handlers that write mDaily.records, then works on null. The fix is to cast into a local, bail out if it is null, and only assign mDaily once the reply is usable. The early return still skips GetRecord, the reward rebuild and the callback, as the summary comment says. I'm only tightening that comment to say mDaily is replaced only by a usable reply.

ReplyDailyTreasure and ReplyDrawTreasure cast to InvokeResult<DiaryChangeData> and read result.statusCode with no null check. A failed cast leaves result null, so reading result.statusCode throws there. I'll add the same early return before the status check. I'm not touching the non-zero status branches or the case where result.data itself is null. Tests should cover a null reply to each handler: mDaily stays unchanged, nothing throws, and no callback fires.